The thirst bar colours itself differently from the hunger bar when the value is at or above its threshold. Hunger shows green in that state, but thirst uses another colour. Both bars should use the same colour for "fine" so the player reads them the same way at a glance.

The status update fills two bars from st.Fome and st.Sede, each divided by 100 to give the bar fraction. Each bar turns Tema.Amarelo when its value is below its configured threshold (cfg.LimiarFome or cfg.LimiarSede). Otherwise hunger gets Tema.Verde, but thirst gets Tema.Serie. This looks like a copy slip. Tema.Serie is probably meant for some other kind of series or chart colour, not for a healthy-state indicator.

The fix is to use Tema.Verde in the thirst branch, matching hunger. I am not adding a shared helper or a new theme entry for "ok", because two adjacent calls don't justify it. The yellow case and the comparison with `<` stay as they are, so a value exactly at its threshold still shows green. A test, or a quick visual check, should confirm that thirst at or above cfg.LimiarSede renders green and below it renders yellow, the same as hunger.